The TA and cab card printing utility has several faults. An instance stays in single-vehicle mode after one Init call with a vehicle id. Init failures are swallowed silently. A failed supplement print is counted but gives no error. The CVIEW lookup depends on whichever vehicle was read last. TA vehicles without CVIEW data are dropped. The final batch uses the wrong printer. "QUAL" weights crash the Alabama and weight-group formatting. The success count inflates. Each vehicle should print with correct data, and failures should be visible to callers and in the logs.

Init only ever sets singleVehicle to true, and only when a vehicle id is nonzero. Nothing clears it. If the same instance is reused, an earlier single-vehicle call leaks into a later fleet-wide call. The fix is to assign the flag from the current vehicleId on every call, so each Init depends only on its own arguments. The catch around this.init() in Init is also empty. Any failure there leaves a half-initialized object that later code uses without knowing. I will log it at fatal level with the exception and rethrow it. Returning quietly hides the cause, and callers probably cannot go on sensibly anyway.

In the per-vehicle transaction loop, a failure in print4Supplement is logged and totFailed is incremented, but tAppErrors gets nothing. The comment above that block says only that the vehicle is added to totFailed, not that it is kept from being queued. Keeping it from being queued probably relies on an app error being recorded for it. I will add an AppError built from the exception message and flagged true, to match how the other error entries there appear to be built. I still need to confirm that the queuing step really checks tAppErrors the way I expect.

The CVIEW lookup gate checks typeOfService. That variable is left over from the first loop, so it holds the service type of the last vehicle read. A mixed batch whose last vehicle happens to be DEV skips CVIEW for everyone. Resetting typeOfService somewhere would not fix this, because the real question is about the whole list. So I will skip the lookup only when every entry in vehicleSupplementDtosList has SrvcTypeInd DEV. Further down, a TA vehicle whose registrant USDOT has no entry in usdotNCViewDto is never printed, and no error is recorded for it. I will build a minimal CVIEWSingleUSDOTSearch whose data carries only the USDOT as a string and pass it to printTAVehicle, so the card still prints. The existing IRPBILL68 branch stays as it is. I need to check that printTAVehicle copes with the other data fields being empty.

The trailing printTA call for leftover rows passes PrinterName, while the rest of that path uses the local printerName. The final partial bucket can therefore go to a different printer than the earlier ones. I will use printerName there as well.

In the fleet info block, an empty pCarrierName always blanks MCarrierName. When the supplement's safe flag from getSafeF() is "Y", that wipes a value probably filled in earlier. So the blanking should happen only when the flag is not "Y", and a value should be written only when pCarrierName is non-empty. Otherwise the column is left alone. For the weights, earlier branches can already set grossVehWeightForIndividulaJur to "QUAL", and the Alabama check then runs Convert.ToInt32 on it and throws. I will test for "QUAL" before converting. The WeightGrp formatting has the same problem with maxVehWt, so it will keep "QUAL" unchanged and only zero-pad to six digits when the value is numeric.

cabcardsSuccessfullyGenerated adds a whole bucket size, or the remainder of cabcardPresentCount + 1 modulo the bucket size, each time one card is generated. That badly overcounts. Each generated card should add exactly one. I will keep the branch structure and make both arms add one.

Tests should cover these points. A second Init with vehicle id 0 on the same instance must not stay single-vehicle. Init must propagate exceptions. A supplement print failure must add to tAppErrors. A mixed batch with a DEV vehicle last must still call CVIEW, and an all-DEV batch must not. A missing USDOT entry must still print. An Alabama row at "QUAL" must not throw, and WeightGrp must read "QUAL". Counts must match the number of cards generated.